The popup control that shows the "learn more", "are you sure", "I don't see my ID" and date-of-birth dialogs still points at the popup type enum, the string resource loader and the client configuration under the old Nokia.Dormevo.Sdk namespaces. The rest of the SDK is moving these shared pieces to Nokia.Noa.Sdk, so the popup no longer lines up with what its callers and the shared code use. The popup should work against the Noa versions and look and behave exactly as it does today: same sizes, same localized texts, and the same forgot-password link.

PopUpUi takes a PopUpType in its constructor and hands it to PopulateUiElements. That method switches over the type to set the layout width, the text row height, the title, up to three info paragraphs and, in some cases, the close button label and link rows. Every reference to the enum and to StringResourceLoader is written fully qualified as Nokia.Dormevo.Sdk.Utilities. The forgot-password handler also builds its address from Nokia.Dormevo.Sdk.Data.ClientConfiguration.ServerUrl plus "acct/passwordReminder". The popup is therefore tied to the Dormevo copies of these three types.

The SDK is consolidating shared types under Nokia.Noa.Sdk. Other files are already picking up Nokia.Noa.Sdk.Utilities, Nokia.Noa.Sdk.Data and Nokia.Noa.Sdk.Localization, and are switching to NoaErrorPrivate, NoaGenericResponseHandler and NoaUiInternal. A caller that now holds a Noa PopUpType cannot pass it to a constructor that expects the Dormevo enum. The string lookups and the server URL should also come from the single shared place.

Because every use in this file is fully qualified, adding a using directive would change nothing. Each qualified name has to be rewritten. I could shorten them to bare names under a Noa using, but other files in this migration import both Nokia.Dormevo.Sdk.Utilities and Nokia.Noa.Sdk.Utilities side by side. If this file ends up importing both, the bare names PopUpType and StringResourceLoader could be ambiguous. Keeping the full qualification and only swapping Dormevo for Noa is the smallest change, leaves nothing ambiguous, and makes it plain which copy is meant. A using alias or a type forwarder from the old namespace would hide the move instead of finishing it, so I won't use either.

Several things must hold for behaviour to stay the same. The Noa PopUpType has to carry all six members the switch uses: NewsAndOffers, UsingAnExistingId, PermissionToShare, AreYouSure, IDontSeeMyId and DateOfBirth. Otherwise the file won't compile. The Noa StringResourceLoader has to resolve the same keys, including the mixed forms with and without a "/Text" or "/Content" suffix, such as "w8_sso_Idpsignin_learnmore_text02" next to "w8_sso_Idpsignin_learnmore_text03/Text". The formatted strings still receive _partnerName, which may be null and then formats as empty. The Noa ClientConfiguration.ServerUrl needs the same value and the same trailing slash, or the password reminder address breaks. I will check that it is set at the same point as the Dormevo one.

Beyond this file, every place that constructs PopUpUi probably needs to pass the Noa PopUpType now, and I still need to look at those call sites. The DormevoPage parameter type stays as it is. I'm not renaming the page here. The window-size branch for PermissionToShare and the AreYouSure handling of the close button, which IDontSeeMyId resets to OK, are unchanged in logic.

A test should create the popup for each PopUpType and pin the resulting LayoutRoot width, TextRow height, title and paragraph texts, and for AreYouSure the visible Yes button, the collapsed second and third paragraphs and the "no" close label. It should also pin the OK close label for IDontSeeMyId. A separate check should assert that the forgot-password address equals the Noa ServerUrl followed by "acct/passwordReminder".